When the block-type scan searches damaged data for the next block, it misses a tag that sits in the final chunk read before the end of the file. It also reports an ETED whenever one appears in a chunk, even if another tag comes earlier, and leaves the position past it. Recovery then skips real blocks. Tags near the end of the file should be found. ETED should win only when it comes first, with the stream left on it so the block can be read.

In its default case, PeekNextBlockType reads 4096 bytes and loops while BaseStream.Position is less than Length. After the read that reaches the end, the loop exits before that chunk is searched. The code also ignores how many bytes Read returned. It decodes the whole buffer, including stale bytes from the previous chunk, and seeks back 4096 minus StarTMin, which is wrong after a short read. I will keep the count from every Read, decode only that many bytes, and seek back by Count minus the tag offset. The loop will run while Count is above 3. Each chunk after the first starts with a 3-byte step back, so a read of 3 bytes or fewer holds only that overlap. For ETED, I will take its index and return only if it is below StarTMin, after seeking onto it. Otherwise the earlier tag is used.

The tests should pin down several cases. A folder placed right after damaged bytes must be found as DIRB at position 4094. An ETED placed after a folder must not win: the scan should still report DIRB at position 100. When ETED comes first, the scan should report MTF_ETED, and ReadDBLK should then return the volume with device name "D:". The existing case should still end as MTF_INVALID with the position at the end of the stream.